In the printer management list, each printer row's download logs a connection type, but all rows share a single value. Setting ConnectType on one row changes the label logged by every other row. Each printer row should log the connection type it was given from its own configuration.

Right now `connectType` is a static field, while the `ConnectType` property is an instance property. The main form builds one `PrinterManagement_Download` per printer entry and sets `ConnectType` on each. Every assignment overwrites the same shared field, so whichever row is set last decides the log label for all rows. The fix is to make the backing field an instance field, so each control keeps its own value. No other code needs to change, because callers already go through the instance property.

The switch still maps 0 to 2 and logs an empty type for anything else. That behaviour stays, and I will restate it in the comment. Separately, the `Convert.ToBoolean` on the button `Tag` is still worth a look. I am leaving that code as it is and only dropping the comment above it, but the old comment said the designer sets `Tag` to "1", which would throw.

A test should create two rows with different `ConnectType` values and check that each one reports and logs its own value.